The designer for the set-row-values action no longer builds. It still refers to the grid column type CConfigGridColumn as if it lived in PortalBuilder.Actions, and it does not. The form should compile and keep its Values column working, so the action can be configured in the IDE again.

The designer-generated InitializeComponent creates the Values column with new PortalBuilder.Actions.CConfigGridColumn(). The field declaration uses the short name CConfigGridColumn, which resolves only if the type is in scope. In this cleanup pass many stale using directives and namespace references are being corrected to where types actually live now. CConfigGridColumn sits in the obleRix.SetRowValuesAction namespace, so both references fail to resolve. The sibling code file for this form now imports that namespace through a using directive. Designer files usually carry no usings of their own, though, and the Windows Forms designer writes fully qualified names.

So I am fully qualifying both the construction and the field as obleRix.SetRowValuesAction.CConfigGridColumn, rather than adding a using to the designer file that the designer could overwrite. The column's property setup and its place in fieldValueGrid stay the same. For testing, the form should build and open in the designer. The grid should also show the Fields and Values columns, with the Values cells using the custom column behaviour.